The Co_Chra key on this catalog business object still tags its three key columns with the old create/read/update CRUD values. Those no longer line up with how the base layer now names the operations it runs. Each column should be bound to the operation it serves: the original key on update, CampoClave1 when navigating, and Co_Chra when searching. Otherwise the key is sent to the wrong parameter.

Today PkCoChra carries three DatabaseColumnAttribute entries, all with IsPk and Size 6. Co_ChraOri is tagged CRUD.Update, CampoClave1 is CRUD.Read, and Co_Chra is CRUD.Create. The file brings DatabaseTableATR in with a plain using, as if it were a namespace. The operation values the attribute now expects are probably static members of the DatabaseTableATR class, so a plain using cannot reach them. The sibling business objects move to using static for the same reason. I keep the old meaning per column, read through the new names: Update becomes Actualizar, Read becomes Navegar (CampoClave1 is the navigation key), and Create becomes Buscar.

I could copy the article and compound-generation objects and give the main column Buscar | BuscarRenglones. I don't, because this catalog key has no line searches as far as I can tell, so plain Buscar matches what the class did before. Column names, IsPk and Size stay the same. Other business objects still on the old using probably need the same treatment. A test should check that a search binds Co_Chra, navigation binds CampoClave1, and an update puts the old key in Co_ChraOri. It should also check that no column is picked up by an operation it is not tagged for.